The TAPI wrapper tears down a call that is already in progress when a second call request arrives on an already open line. The failure path drops and closes the existing line, so the live call is killed just because a duplicate request failed. Teardown in Free is also fragile: if dropping the call throws, the line is never closed and the base cleanup never runs. The channel lookup can hit a null line, and the lineInitialize request may serialize the device ID with the wrong width. A rejected second call should leave the existing call alone, and cleanup should always finish.

In the make-call path, when `_line` is already set the code skips opening and goes straight to the catch block. The comment there says so, and notes that the block then drops and closes the existing line. The catch only checks `_line != null`, so it cannot tell a line it just opened from one that was already carrying a call. My fix is to record whether the line was open before the try block. I then clean up only when `_line` is non-null and it was not open at entry. I considered clearing or resetting `_line` instead, but that would lose the reference to the live call. I update the comment to match the new behaviour. OpenLine failures still leave `_line` null and have already fired Aborted, so that case needs nothing new.

In Free, `DropCall` and `CloseLine` run one after the other, and after them come the `_vmRpcConnection` reset and `base.Free`. If `DropCall` throws, everything after it is skipped. I nest the calls in try/finally so that CloseLine always runs when a line exists, and the connection reset and base.Free always run after that. Exceptions still propagate; they just no longer leak resources.

The channel query dereferences `_line.CurrentCall` without checking `_line`, so I guard it. For lineInitialize, `_DefaultDeviceID` is written without a cast, while the neighbouring fields are written as `0u`, `4u` and `1u`. I probably need to cast it to uint so it binds to the 4-byte overload, and I should check how the constant is declared. Tests should cover three things. A second call on an open line must leave the first call and line intact. A throwing DropCall during Free must still close the line and run base cleanup. The serialized lineInitialize payload must have the expected field width.